After booking invoices in the portrait register-finish flow, the summary dialog titled with the "new state" text opens a portrait balance view instead of the proper new-state content. Users therefore see a closing summary that does not match that title and probably differs from the summary in the other finish flows. The portrait flow should show the new-state summary, filled with the register balance refreshed after booking. The cashier report and booking filter dialogs, and printing the cashier report in portrait, must keep working as before.

In BookInvoicesPortrait, after the booking step, the code calls RefreshBalance and then opens FlexibleDialogService.Show with Finish.RegisterClosureBalancePortrait. It passes RegisterBalance as a parameter and sets the title from Loc.GetRegisterFinishNewStateTitle. The content type is the problem: the dialog is titled as the new register state, but it hosts the portrait closure-balance component. I want Finish.RegisterFinishNewStateDialogContent instead. Its RegisterBalance parameter is bound through nameof on that type, and it keeps the same parameters-then-options call shape. The refresh before opening stays, so the dialog still gets the post-booking balance rather than the one read during synchronization.

Three other call sites in this file probably need touching, depending on how the dialog service and print helper look elsewhere. CashierReportPortrait and the booking filter both call Show with only an options lambda in the first position. If Show takes parameters first and options second, that lambda could bind to the parameters slot. Passing it as options: options => makes the binding explicit and does not depend on argument order. The print callback in the cashier report passes portrait: true to OnPrintClicked. I plan to pass a plain positional true, which probably means the parameter's name or signature changes, and that still needs a look so the boolean keeps its portrait meaning.

A test should pin down three things. Booking invoices in portrait opens the new-state content with the refreshed RegisterBalance. The filter dialogs still get their title and confirm/cancel buttons. Printing from the cashier report still takes the portrait path.